In the group-colour indexing code, the local holding the current row's group value is named nIndex1. It sits right beside nIndex, which means something else, so the loop is easy to misread. The local should get a name that says what it holds. Behaviour must not change.

The method sets nIndex to 0 and reads the current row's group value from dr[m_strGroupField] into nIndex1. It then walks the DataView, tracking nlastGroupIndex, which starts at m_nNoInGroupIndex. Each time the group value changes, it stops if the new value equals the row's group. The comment says this counts the distinct groups before the row so adjacent groups alternate colours. The trouble is naming: nIndex1 reads like a variant of nIndex, the colour index, when it is really the group value being searched for. I'll rename it nRowGroupIndex, which matches nlastGroupIndex and nTemp in the same loop.

This is a pure rename in the declaration and the one comparison, so the logic and casts stay the same. Other controls are getting the same kind of tidy-up, with names like b and str becoming bIsEdit and strSql. No new test is needed. The comment's example, groups 1,2,3 giving indexes 0,1,0, should still hold.